In the pharmacy dispensing fragment, filtering the prescription list by dispensing staff matches on the person's display name instead of their code, so the filter can be wrong or ambiguous. Separately, after batch dispensing the page does not show the total and success counts, because the result object's keys are not the names the page reads. Both should work correctly.

The prescription query sends the dispensing person to the backend as a FaYaoRenYuanName argument, taken from a FaYaoRenYuanName property. Names are not unique and can be edited, so matching on them is fragile. The query should send FaYaoRenYuanCode instead. That means the fragment needs a FaYaoRenYuanCode property that the staff selector binds to, and the backend query has to accept the "FaYaoRenYuanCode" argument. Both of those are outside this file and still need checking, as does any binding that currently sets FaYaoRenYuanName.

After a batch dispense, BatchFaYaoResult is invoked with a dictionary keyed "TotalCount" and "SuccessCount". The page reading the result probably expects "total" and "success", so it finds nothing. Renaming the keys at the source is simpler than adding a translation step in the page. I will update the example comment to use the new names. A test should check that ten rows with two failures produce total 10 and success 8 under those keys, and that the list query passes the selected staff code.